The INI reader's per-disk settings method uses a local called `testDisk` to hold the section name ("Disk1", "Disk2", ...). That name suggests test scaffolding. It does not say that the value is the INI section every setting is read from. The same kind of misleading names turn up elsewhere in the tray app, such as `aTimer`, `iniTest`, `diskIndex3` and `strRawSCSINumber`. Together they make the config-loading path hard to follow. The local should be renamed so it describes its role. Behaviour must stay exactly the same: same keys, same parsing, same defaults.

`IniGetConfigSettings` builds a string with `String.Format("Disk{0}", diskNumber)`. It then passes that string as the first argument to every `IniReadValue` call, and those calls fill the fields of `CONFIG_SETTINGS`. That covers LogEvent, DriveLetter, the custom-program flags and paths, IsCheckDiskSize, DiskUsage, the disk-full program and ScanInterval. The value is plainly the INI section name, but it is stored in `testDisk`. A reader would reasonably take that for something left over from testing, or for a flag meaning "the disk under test", when it is the section every key is looked up in.

I want to rename it to `section`. That matches the first parameter's role in an INI read and reads naturally at each call. I considered `diskSection`, or inlining the `String.Format` call into each read. Inlining would repeat the formatting thirteen times and hide the fact that all reads share one section. A longer name adds little, because the method is already scoped to a single disk.

The rename is purely local. I will change every use in the method and keep the surrounding logic exactly as it is. The case-sensitive `== "YES"` comparisons stay, so "yes" or "Yes" still read as false. The `int.TryParse` into DiskUsage still leaves 0 on failure. The ScanInterval read still falls back to `DEFAULT_SCAN_INTERVAL` when TryParse fails. I will also leave the existing comments as they are. The misspelt `CustomPogramDiskPlugged` field is outside this rename, and changing it would touch the struct and its callers.

The same pass tidies names in the other files. The timer array becomes `diskTimers`. `nIndex` and `diskInfoCount` become `ledIndex` and `diskPosition`. `s_SystemMenuHandle` becomes `systemMenuHandle`. In `GetConfigSetting`, the loop variable `diskCount` becomes `diskNumber`, which also stops it shadowing the field of the same name, and `iniTest` becomes `configFile`. `diskIndex3` becomes `diskPosition`, and `strRawSCSINumber` becomes `strRawDiskDriveName`. The console message there still prints "rawSCSINumber", and I'll leave that text alone so the output doesn't change. Every one of these is a local or private field, so no public surface moves. I still need to check that nothing else in the project refers to `aTimer` by name before I rename it.

A test should pin down that loading a sample INI with Disk1 and Disk2 sections gives the same CONFIG_SETTINGS values as before. The cases to cover are "YES" versus "yes" flags, a non-numeric DiskUsage reading as 0, and a missing or non-numeric ScanInterval producing `DEFAULT_SCAN_INTERVAL`. Beyond that, a clean build is the main check, since a missed occurrence of `testDisk` would fail to compile.